The helper that builds the embossed disabled-look image is misspelled "CreateDisanabledImage" in this control and in the image menu item, and a few comments carry typos ("fileds", "ohter"). Clean up these names and comments so the code reads correctly and stays searchable. Drawing should look exactly the same.

The paint handler shrinks the client rectangle by 2 on each side and then builds a LinearGradientBrush from a new Rectangle that copies rect's X, Y, Width and Height. That copy is redundant, so I can pass rect directly and get the same gradient. When the control is disabled, it draws the image through the private helper CreateDisanabledImage. The menu item class has its own private method with the same misspelled name. It calls it for pictures and for icons that are converted with ToBitmap, and draws the result one pixel larger.

I'm renaming both methods to CreateDisabledImage and updating every call site in each file. Both methods are private, so nothing outside these classes should break, though I'll still search the project for any other uses. The comment typos get fixed at the same time. This is pure cleanup with no change in behavior, so a rendering test of a disabled control or menu item should produce the same output as before.